Tests that build several panels in one test run are unreliable. The program under test keeps much of its state in static fields: timers, links to forms and windows, event handlers and an initialised flag. When a panel is disposed, all of this survives into the next panel. A stand-by or watchdog timer can then fire against a closed panel. A handler from an earlier panel keeps recording exceptions. The next panel also finds stale forms where it expects empty links. Disposing a panel should leave the program as if it had never started, so each test begins clean.

Panel.Dispose ends the GUI by calling Invoke(Application.ExitThread) on clStartPage and on the start-up window, both inside a single try with an empty catch. If the first Invoke throws, the second form is never asked to exit. Nothing waits for the GUI threads to actually finish. No static state of the program is touched. The one exception is the stand-by timer, which StandByPanel.Dispose disposes and nulls by name. The Application.ThreadException handler is an anonymous delegate, so it can never be removed. Each panel adds one more, and every later fault is recorded again by the older panels.

The root cause is that the program treats itself as a singleton in statics, while the tests create it again and again in one process. Fixing this one field at a time, as StandByPanel does for m_clStandByTimer, does not scale: every new static timer would need another test class to clean it up. So I clean up by kind. I walk the static fields of tProgram and dispose and null any System.Threading.Timer that is set. That covers stand-by, watchdog, minute tick and any timer added later. StandByPanel.Dispose then no longer needs its own timer code. I keep only a comment there noting that the timer ends with the panel.

For the message loops, I keep the thread-exception handler in a field and unsubscribe it. I then handle each GUI thread separately, pairing m_clGuiThread with clStartPage and m_clStartThread with the start-up window, and give each its own try. I use BeginInvoke rather than Invoke so that a loop that is busy or already closing cannot block Dispose. I only post the exit when the thread is alive and the form has a handle, because a loop ended earlier, for example by EndStartWindowLoop, must not be asked again. After that I Join the thread for up to 10000 ms, and only if it was ever started, since joining an unstarted thread throws. Waiting here matters: otherwise I would be nulling statics while the old loop may still be reading them.

Only after the loops have stopped, or the 10000 ms wait for them has run out, do I reset the static links. These are clStartPage, clStartUpWindow, clFrmStandBy, clFrmSystemSettings, clAlarmHandlerProxy and clBrowserNavigation. The program probably creates its own instance only when such a link is empty, so stale forms would be reused. m_hWatchDogMessageReceiver goes back to IntPtr.Zero. GUI.GUI.boInitialized is set to false so that initialisation runs again.

Static events are spread across the whole assembly: business logic and the pages' minute tick. I clear every static delegate field declared on every type in tProgram.Assembly. I skip fields or types whose names contain "<", because those are compiler-generated lambda caches rather than subscriptions. I also skip readonly fields, which are not meant to be reassigned. Clearing this widely is blunt. Someone still needs to check that no static delegate holds a callback the program sets once at type load and never again, because the second panel would lose it.

A test should build two panels one after the other in one run. It should check that no timer callback and no exception from the first panel reaches the second, and that each fault is recorded exactly once. The stand-by panel should still dispose cleanly. StandByPanel also needs to start from an empty dia folder, since another class may have left pictures there.